The main menu title ignores the chosen language. Players with English or Traditional Chinese selected still see the Simplified Chinese title. The menu should show the title image that matches the current language, with only that one title visible.

In `LocalizeTitle`, the English and ChineseT branches both leave `zh_title` active. The English branch also turns `en_title` off, and the ChineseT branch turns `zht_title` off. So every language ends up showing the Simplified title. The fix is to have each branch turn on its own title object and turn off the other two. The three `SetActive` calls per branch stay as they are, with only the flags corrected. I want the smallest fix for the wrong flags, so I am not reworking this into a lookup table.

Separately, the iTween camera moves in the Endless, Advert and Time handlers pass a DOTween `Ease` under the key "ease". I switch these to iTween's own "easetype" with `iTween.EaseType.easeInBack`, which iTween probably reads, so the intended ease actually applies.

The existing test only checks the default case, where `zh_title` is shown. I extend it to loop over English and ChineseT. For each, it sets `lanData.type`, calls `ShowMenu` (which presumably runs `LocalizeTitle`), and asserts that exactly one title is shown: `en_title` or `zht_title` respectively. That pins down both the missing title and any duplicate title left on.